MultiObjectRecycler duplicates code from ObjectRecycler. Both find or create a named holder object and parent the pool's container under it. Both instantiate a prefab, parent it to the container, and deactivate it. The two copies can drift apart. I want this logic in one place that both pools share, with behaviour unchanged.

Today MultiObjectRecycler.CreatePool looks up the holder with GameObject.Find. If it is missing, it creates a new GameObject with that name, then sets container.parent to the holder. AddObject instantiates the prefab, parents it to the container, calls SetActive(false), and appends it to all. ObjectRecycler repeats the holder logic in its own CreatePool overload and the copy logic in AddCopy. Because the logic is duplicated, a fix in one class would likely be missed in the other.

I'll move both pieces into ObjectRecycler as public static helpers, PutUnder(container, holderName) and InactiveCopy(prefab, container). Each pool then calls them. I'm using statics rather than a shared base class because the two classes share no instance state here, beyond each having a container and a list. InactiveCopy returns the new object and leaves adding it to the list to the caller. That works for both classes, since each keeps its own all list. A test should check three things. First, a holder missing from the scene is created once and then reused. Second, the container ends up under the holder. Third, every added copy is inactive and parented to the container.